Nothing currently checks that a plan drawing still prints its dimension text when the print's text size factor is made very small. A dimension of 5000 with text size 10, scaled down to a hundredth, must still show "5000" in the PDF; otherwise a shrunken-text regression could go unnoticed.

The existing tests open the form with Ouvre, fill private fields through Prive.Ecrire, click handlers through Clic, and read the PDF text back with Pdf. I want the same pattern for one dimension. I copy a single dimension row into Co3s starting at index 1: length 5000, type 7, text size 10. I set Nco3s to 20, Plancot to 1 and typdess to "PLAN". Then I call Button76_Click, which probably opens the print settings. There I check RadioButton6, set NumericUpDown18 to 50 and NumericUpDown26 to 0.01, which is probably the text size factor. Button78_Click probably applies those settings, and Button77_Click produces the PDF.

The edge case is the effective text height: 10 times 0.01 gives 0.1. A size that small could be rounded to zero, or the PDF writer could drop the text. The test only needs to pin down that the string "5000" is still in the PDF. It does not check the glyph size or the layout, so if the code later enforces a minimum legible size, the test still holds. I need to confirm the exact meaning of each control name before relying on it. The production code probably needs no change if this already passes.